When a document is flagged as subject to VAT, the VAT portion taken out of VAT-inclusive amounts comes out wrong. This affects normal invoice lines, credit notes (type 102), supplier advances, and the summary totals. The split should follow the standard 17% rate, where a gross of 117 breaks down into 100 base and 17 VAT. Every posting path should use that same split. This matters because the wrong figure flows straight into the bookings for base, VAT and deductible VAT, so ledger balances and VAT returns are off.

In four places the code takes a VAT-inclusive amount and works out the VAT share as the amount times REALIZOVANI_PDV divided by 117m, rounded to two decimals. It does this only when h.Pdv is set and returns 0 otherwise. The first place is the per-line path, where the taxable amount is gross minus the non-taxable part neop. The second is the line loop that also handles TypeId 102. The third is the supplier-advance loop, which then books the net amount against l.Konto. The fourth is the aggregated path that sums Iznos and Neop across q. The base (baseAmount or bez) and, in the first path, the deductible share are all derived from this pdv value, so any error spreads through every posting.

The divisor is hard-coded as 117, which only makes sense with a 17% rate. The numerator, though, is REALIZOVANI_PDV, a name that reads as "realized VAT". That is probably an account or posting identifier and not a rate, so it should not be multiplied into an amount. I still need to check how it is declared and where else it is used. Whatever it holds, a numerator that is not 17 next to a divisor of 117 gives a wrong split. If its type is not numeric, the expression may not even compile.

The code already fixes the rate through the literal 117, so I put the literal 17 in the numerator in all four spots. That keeps each formula self-consistent and leaves REALIZOVANI_PDV free for its real purpose. Pulling out a named rate constant would only be worthwhile if the 117 came from it too. Changing the numerator alone to a constant would still let the two halves drift apart. The rest of each calculation stays as it is: the h.Pdv gate, the order of rounding, the sign handling, and the check on the Odbit percentage. I should search for any other place that still pairs REALIZOVANI_PDV with 117 and change it the same way.

Tests should pin down these cases:
- A gross of 117 with Pdv on gives 17 VAT and a base of 100, and with Pdv off gives 0 VAT.
- For the negating types 3, 22, 72 and 102, the VAT is negative and the base plus VAT still adds up to the signed gross.
- When neop is non-zero, VAT is taken only from the taxable part.
- A deductible share at 50% halves the VAT, with two-decimal rounding.
- The per-line path and the aggregated path give consistent totals for the same lines.